When a tweet is turned into HTML, the character just before an @mention or #hashtag goes into the output as raw text. Everywhere else in the tweet, spaces, ampersands, angle brackets and quotes are escaped. So a mention after a space or a hashtag after "&" or "<" renders differently from the same character elsewhere, and can break the markup. That character should get the same HTML conversion as the rest of the text, so link rendering is consistent. Plain text, mention, twitpic and URL output should otherwise stay as it is.

Right now the conversion of tweet text to HTML is one inline lambda passed to _RegexConvertHtml.Replace. It handles the ScreenName group, including the case where the match starts with '.' past the start of the text and no "@" is added. It builds the twitpic thumbnail link, escapes space, &, <, >, " and ', and sends m/M/h/H matches to the local func for URL handling. Tabs and line breaks become "\r\n" and bump countTab or countCrLf. Anything else is logged as "UnexpectedRegex" and returned as is. The lambda captures its state from the enclosing method: the two counters, sbAdditional, sAdditionalTagId, existUrls, view, expandShortenUrl, browser and func.

The mention and hashtag link builders elsewhere write the captured preceding character (ScreenName_PrvChr, HashTag_PrvChr) straight into the output. To fix that, they need to run that character through the same match logic. A lambda that exists only inside this method cannot be reached from there. Copying the escaping table into a second place would let the two drift apart. So I am moving the evaluator into a small converter object. It holds the state as fields and exposes ConvertMatch, which any caller can pass to _RegexConvertHtml.Replace. Its URL conversion is wired in through converter.func = converter.ConvertUrl. Owner = this keeps a reference back to the form for whatever the URL path needs.

The counters and the additional-content builder are the fiddly part. The lambda used to change the method's locals in place. The object now only has copies, so after Replace I copy countCrLf, countTab, sbAdditional and sAdditionalTagId back into the locals. Without that, the later check that wraps the result in "<pre>" when countTab >= 2 and countCrLf >= 2 would always see the starting values. existUrls is a reference to a list, so adds through the converter should still reach the caller's list. I still need to check whether any code after this point reads other locals that the lambda used to change.

For edge cases: the preceding character is usually a single character such as a space, punctuation or a newline. Passing it through ConvertMatch turns a space into "&nbsp;" and "&" into "&amp;". A newline becomes "\r\n" and bumps countCrLf on whichever converter handles it. The prefix may also be an empty string at the start of the text, and Replace should simply return an empty string then. Characters the regex does not match fall through unchanged, which is the same as today. The '.'-prefixed screen-name case and the twitpic size defaults of "150" must behave exactly as before, since the code moves as is.

A test should pin down a few things. A mention after a space and a hashtag after "&" come out with the escaped prefix ahead of the link. Ordinary text escaping, twitpic links and URL expansion give the same output as before. Text with at least two tabs and two line breaks is still wrapped in "<pre>", which shows the counters make it back from the converter. It should also check that URLs found during conversion still land in existUrls.